The page view model reads the page model's name by casting CompositionModel to GraphElement in several places: Description, IconPath, Name, PageModelName and Title. The cast is noise, and it throws at runtime if the composition model is ever not a GraphElement. The view model should read the name straight from the composition model. The resulting text keys and icon paths must stay exactly the same as they are today.

Today five properties on this view model build their string from `((GraphElement)CompositionModel).Name`. That covers Description, IconPath, Name, PageModelName and Title. The explicit cast shows up five times. It suggests CompositionModel's declared type once lacked a Name member, or that the cast was a leftover. If the declared type of CompositionModel now exposes Name, the cast adds nothing except a possible InvalidCastException for a model that is not a GraphElement.

My fix is to drop the cast and read CompositionModel.Name directly in all five places. The string building stays the same: the `_textIdPrefix` + ".Page." pattern, the ".Description" and ".Header" suffixes, and the `_iconPath` + "{0}.png" format with its null short-circuit on `_iconPath`. One alternative would be a private helper property that caches the name. That adds a member for no gain when the plain property access is already short. I still need to confirm that CompositionModel's declared type really has a Name property. I also need to check that it is the same member GraphElement.Name returns, and not a different one that hides it, otherwise the keys could quietly change.

Nothing else in the file should need to change. Derived classes that override these virtual properties are unaffected. A test should build the view model with a composition model that has a known name. It should assert the exact strings for Name, Description, Title, PageModelName and IconPath, including IconPath returning null when `_iconPath` is null.